When GPS matching ranges are populated again after an earlier run, a stop that had a nearby neighbour before but has none now keeps the old, narrowed range. It should get the full range. Otherwise later matching for that stop is wrong and depends on what was run before.

The neighbour map, itemsAndNeighbours, is static and shared across calls. When the scan for an item finds no neighbours, the code returns early and leaves any earlier entry for that id in place. Its comment says so outright. A stop that once had a neighbour 300 away therefore still looks crowded on a later run that contains only that stop, so its range is probably still computed from the stale neighbour list. I keep the map shared and do not clear it wholesale, because other ids may rely on their entries. On the empty result I remove just that id's entry before returning, and I update the comment on the map to say this.

The test runs population twice on the same stop object. The first run pairs it with a stop 300 away, using a range of 200. The second run has the stop alone. The test then asserts the range equals the full 200. It uses ids 311 and 312 so no other test's entries in the shared map get in the way.